A second Facebook friend-list check keeps the friends' journey positions from the earlier load for about an hour. So after a logout and login from Settings, friends stay on stale levels until that time passes. Friend markers should come back empty until the next check reloads them and places each friend on their current level. Without Facebook, no friend should be placed on any level.

Today the coroutine that queries friend positions ends by setting m_locationCaceTime to DateTime.Now and IsFriendListLoaded to true. That timestamp and flag are what let a later checkFacebookFriendList within the interval skip the query and keep the old positions, so a re-login cannot bring fresh ones. I stop marking the load as cached there, so the next check queries again. I also make the init path call initFacebookFriendListVars, next to the reset of m_ownLocation and m_locationCaceTime. That way the friend-list state starts clean, and the same reset can probably serve the Settings sign-in. I still need to check where IsFriendListLoaded is set now and whether anything else reads it or the cache time. I also need to check that initFacebookFriendListVars runs before m_friendListScores and the per-level boards are built, and that it does not touch them.

Tests should pin three things. After a logout and login from Settings, getFriendListFromLevel is empty. The next check moves a friend whose row changed, for example f1 to level 9 while f2 stays on 7. Without Facebook, no friend appears on a level and the zone board stays null.